Ships spawned at random under a team's root, such as those RandomLevel places, do not necessarily fight for that team. Each keeps whatever influence it was built with, so a ship meant to be an enemy can end up on the wrong side. The scene should be able to give a team its side, and every ship under that team should fight for it. A team with no side set should leave its ships' own influence alone.

Headquarters currently does one thing. Each Update it walks its transform tree with the static hasShip. hasShip returns true as soon as it finds a Ship whose m_ShipStruct.StructurePoint is above zero, and when nothing is found the team destroys itself. A ship's influence is never touched, so a ship drawn at random fights for whatever side it already had. The simplest fix uses the walk that already exists. I add a public m_Influence string that the scene sets, and the walk writes it into each ship's m_ShipStruct.m_Influence. Ships can appear under the team at any time, so doing this every Update also covers ships spawned later.

That walk can no longer return early. It has to visit every ship and collect liveness with |=. It recurses into every child as well, including a ship's own children, in case a ship holds another ship. Because it now reads instance state, it stops being static, and I rename it to enlist. An empty or null m_Influence leaves ships untouched, so existing scenes behave as before. A ship at zero structure still gets the side but does not count as alive. A test should check two things. With m_Influence set, a ship created with another influence under the team ends up with the team's side. With m_Influence empty, the ship keeps its own. The team should still go once every ship is at zero structure.